In the scene set-up the tests use, scripted scenes can be ended by walking. On the surf and parachute levels and the boss levels, holding walk-right carries the player into an ordinary level exit at x 3000 long before the level's own timer or script would finish it. The cutscene cards put their script behind a player who walks right from x 0. The shop and other own-layout scenes keep the fixed exit they always had. Scripted levels should end only by their own means, every card should play correctly, and the parachute landing should work.

Right now `Level` builds the ordinary layout. When a scene callback is passed without enemies, it also places a LevelExitScript at x -10000. In the general path it always places a LevelExit at x 3000, whether or not a scene callback ran. `Card<T>` places every cutscene script at x -400. So on a scripted level (surf, parachute, the boss levels) there is an exit sitting 3000 units to the right, and a test that holds the walk-right button will finish the level by walking. That says nothing about whether the level's timer or boss script works.

The cards have the opposite problem. The player starts at x 0 and walks right, but the card sits at -400, behind him. As I understand it, the card script moves the level exit onto itself, so the card must stand where the walking player reaches it. I'll give `Card<T>` an x parameter that defaults to 1000, ahead of the player. The parachute card (BerlinLevelFMVB) is the exception: the player lands there rather than walking in, so it goes at 0.

For the exits, I'd rather not delete the LevelExit from scripted scenes. Their scripts expect one to exist and move it, and the scene-only branch already creates one for that reason. So I'll keep creating it but park it somewhere no walk can reach. A named constant used in both places reads better than two magic numbers. With the player holding right for a few seconds at a time, -10000 is not clearly far enough, so I'll use -1000000 in both the card branch and the general branch when `scene != null`. When `scene == null` it stays at 3000, so plain levels still end by walking to it.

Two smaller set-up gaps come up once the player is actually moving in these tests. The parachute controller's Foreground sprite has no position set. Now that the landing matters, I'll pin it at (0, -250, 0) so there is ground below the landing point. Gruber's MissileSprite is made collidable but keeps its default position, probably on top of the player near the origin. I'll start it off-screen at (-10000, -10000) so it only hits once the boss fires it. The boss test also checks that the missile position changes, and that still holds from an off-screen start.

Other code matters to the tests. LevelLoaderScript now saves PlayerData before loading, so a retry after death starts at full health. The lightning beam stops when ammo runs out. Those tests ride along, but this file only needs the exit, card and sprite placement.

The tests should cover each card scene by its title and check that a tap moves on to LevelLoader. The surf and parachute levels, held walking right, must not finish much before their time has passed. The check is that the second counter exceeds seconds minus five, with the counter starting at 20. The robot and Gruber boss tests, also held walking right, must not report HasLevelFinished. After Gruber's ending text, no scene change should happen until the tap.